The drift track triggers, including the mountain drift track 1 trigger, store the game mode as a bare number such as 0, while gymkhana and tutorials use 1 and 3. Readers cannot tell which mode a number means, and the values can drift apart from where the mode is read. The stored mode should be named in code, with the saved values unchanged.

Today the mountain drift track 1 trigger writes 0 to PlayerPrefsConstants.GAME_MODE before setting the leaderboard and calling SaveGame.Save() ahead of the fade to level 31. Every other drift, mountain and night trigger writes the same literal. GymkhanaLevelInitializer writes 1 and the tutorial triggers write 3. Nothing ties these numbers to a meaning, so a reader has to rely on comments like "only the tutorials use 3". I plan to write (int)Event_Mode.EVENT_DRIFT here and use the matching named members at the other call sites. I prefer a typed enum cast over an int constant because it probably lines up with whatever code reads the mode back.

The main risk is compatibility. EVENT_DRIFT, EVENT_GYMKHANA and EVENT_TUTORIALS have to evaluate to 0, 1 and 3. Otherwise modes already saved, and any reader still comparing against raw numbers, would break. I still need to check the enum's ordering and look for numeric comparisons on GAME_MODE elsewhere. Some comments still cite the numbers and may need updating.

A test should pin down that each trigger stores the same integer as before, and that the leaderboard and track position are unchanged.